The quit handlers in GlobalPanel send raw numeric message IDs (104 and 10001) to the server when the app exits, including the save-on-exit for the 3_BSFB (Dou Dizhu) scene. These magic numbers are hard to read and easy to get wrong when IDs change. The quit paths should refer to the named message IDs so the intent is clear and stays in step with the protocol definitions.

Right now there are three exit paths in GlobalPanel: one that logs "在工程里调试时，保存进度并且退出" and two that end in Application.Quit(). Each sends JsonEvent.SendJsonMsg(104) when Application.loadedLevelName is "3_BSFB", then SendJsonMsg(10001), then closes the socket with SocketWork.PySocket.CloseSocket(0). The numbers carry no meaning on their own. The comment on two of the blocks says 104 is the Dou Dizhu save on exit, and nothing says what 10001 is. If the protocol renumbers, these literals will silently drift.

I plan to use the named constants MsgID.BSFB.SAVEGAME_EXIT and MsgID.USER.QUIT. I'm assuming those constants already exist with the values 104 and 10001, and I still need to confirm that before relying on it. That keeps the numbers the same and gives them a readable name. I'm not moving the duplicated quit logic into a shared helper here. That is a separate cleanup, and it would mix a behavioural refactor into what should be a pure naming change. The order of calls stays as it is: the save, then the quit, then closing the socket. The level-name check stays too. The thing to check is that each quit path still sends the same IDs in the same order, both inside and outside the 3_BSFB scene.